The SMS message dispatch and the time conversion helper are harder to read than they need to be. In the SMS_IND branch, every PDU case first stores the marshalled structure in a shared `object` variable and then casts it in a second statement. The pointer has an odd numbered name, `pdu1`, although there is only one. `ToDateTime` also casts each `Time` field to `int` when no cast is needed. I want this code tidied so each case reads as one plain statement, with exactly the same runtime behaviour, which makes later changes and reviews easier.

Today the SMS_IND branch of the message handler builds a pointer to the PDU body 8 bytes past the message start and names it `pdu1`. It reads the PDU type word at offset 4 and switches on it as a `PDUType`. In each case it calls `Marshal.PtrToStructure` with the matching RX type (`RXCommandPDU`, `RXSubmitPDU`, `RXDeliverPDU`, `RXReportPDU`, `RXStatRepPDU`), stores the result in a local `object obj` declared in the first case, and then casts `obj` when calling the handler method. The report cases also pass a true or false flag. `ToDateTime` builds a `DateTime` from the `Time` fields and casts each one to `int` on the way in.

Nothing here is broken. The problem is noise. The `obj` variable is declared inside the COMMAND case and reused by every later case. That is legal because switch sections share one scope, but it reads as if the later cases depend on the first. The `1` suffix on `pdu1` hints at a second pointer that does not exist. The explicit casts in `ToDateTime` make the reader wonder whether a narrowing or sign conversion is happening on purpose.

I'll rename `pdu1` to `pdu`. In each case I'll marshal, cast and call the handler in one expression, and drop `obj` entirely. A typed local per case would also work, but it would need either braces or a distinct name in every section, because they all share one scope. That adds more lines than it removes, and nothing in these cases uses the value after the call. The pointer arithmetic, the offset-4 read, the type dispatch, the true and false flags on the report cases, and the comments about NOT_USED and undefined types all stay as they are. The same RX type still goes with each PDU type, so the marshalling is unchanged.

For `ToDateTime`, I can only drop the casts if every `Time` field converts implicitly to `int`. That holds if they are 16-bit or smaller, which is probably the case given the SYSTEMTIME-style names. It would not compile if any field were `uint` or `long`. I need to check the `Time` declaration before removing them. If the fields are `ushort`, the values reaching the `DateTime` constructor are identical, and invalid values still throw `ArgumentOutOfRangeException`, as the existing comment says. `wDayOfWeek` stays ignored.

Callers and handler signatures are untouched, and no other file should need changes. The one thing to confirm is that `obj` is not used anywhere later in the switch or the enclosing method, for example in the NOT_USED or default handling. If it were, removing the declaration would break the build. From the structure it probably is not used.

Since this is meant to change no behaviour, tests should pin down the existing behaviour rather than anything new. For each PDU type, a message buffer with a known body at offset 8 should reach the expected handler method with the right structure contents and, for the four report types, the right boolean. NOT_USED should still call no handler. `ToDateTime` should round-trip a sample `Time` through the `DateTime` conversion and back, including milliseconds, and a field out of range, such as month 13, should still raise `ArgumentOutOfRangeException`.